When a saved game is resumed, whether from the continue file or an undo save, the game view restarts it through the engine's start-up, and the decks' set-up runs again on a game that was already set up. A loaded game should pick up where it left off and then enter either the next turn phase or the current one, with no set-up effects repeated. New games must still be set up as usual. The game view also needs to keep working with the current logging and table-layout calls it depends on.

The resume path in the game view handles games that do not need a fresh start: a continue file, an undo file, or a game already in progress. It makes the text chat button visible when needed, yields on `GameController.StartGame()`, and then enters either the next turn phase or the current one. That engine call also runs each deck's set-up. For a game that already went through set-up before it was saved, this repeats the set-up, so the restored state no longer matches what was saved.

The fix that does the least harm is to keep the resume flow as it is and ask the engine to start without set-up, by passing `false` to `StartGame`. I do not want to skip calling `StartGame` entirely on resume. It probably still does other start-up work that a resumed game needs, and removing the call would risk breaking that. The new-game branch stays as it is, through the view's own `StartGame(isDeveloperSetup)` coroutine, so fresh games still run set-up. I am also updating the comment above this branch so it states that resuming happens without running the decks' set-up again.

The same pass fixes calls whose shapes have changed. `WriteLogFileOutput` is now called on `this` instead of through `UIGameView`, probably because it has become an instance method. This applies at Start, after loading the continue file, and after loading an undo file. `TransitionToLayout` now takes a single `animated: true` argument instead of `instant: false, jumping: true`. I need to check that animated layout behaves as the old non-instant jump did on the initial table layout.

Edge cases: a continue game with no active turn taker is treated as not yet begun and goes through the start-game path, so it still gets set-up. Undo keys ending in UsePower or PlayCard go through the next-phase path, which now also skips set-up. A test should load a continue save and an undo save and check that no set-up effects repeat and the card and zone state matches the save. It should also check that a new game still performs set-up.